When the saved outfit ID now belongs to a different outfit than the saved label, the pajama outfit lookup returns the ID's outfit. The player then gets the wrong policy. The lookup should prefer an outfit whose label matches, ignoring case, and fall back to the ID's outfit only when no label matches.

GetSelectedOutfit returns the outfit from VanillaOutfitUtility.GetOutfitById whenever that outfit is non-null, and tries a label match only when the ID finds nothing. Outfit IDs can probably point to a different policy over time, for example when a save's outfits are rearranged or deleted. The stored label is the better sign of what the player meant. I keep the ID's outfit when the label is blank or agrees with it, ignoring case. Otherwise I search all outfits by label and fall back with ?? to outfitById. A renamed policy that still has its ID is still found that way. I chose this over dropping the ID or going label-first, because label-first would pick a same-named outfit even when the ID already agrees.

The edge cases are a blank label, a label that matches nothing, and an ID that is missing. If both the ID and the label miss, or if the ID misses and the label is blank, the result is still null. The header comment needs to describe the new order. The test sets the ID to 2 with the label "Sleepwear" and expects the Sleepwear policy. It then renames the label to "Renamed" and expects the ID's outfit, "Worker". The existing steps for an unknown ID and for the disabled case stay as they are.